When saving an image through salvarImagem, or when saving or updating a resident's Intelbras facial record, any failure is swallowed after being printed or logged. Callers then assume the save succeeded. Errors should reach the caller so it can react and inform the user.

Today salvarImagem catches every exception, prints ex.Message with Debug.Print and returns normally. Its own summary admits the caller cannot tell whether the save happened. The method lower in the file that handles the Intelbras facial save-or-update has the same pattern. It calls GravarLogErro with "Erro ao Salvar ou Atualizar" and the method name "AtualizarResidenteFacialIntelbras", then falls through. In both cases a failed save looks like success.

I want to keep the existing debug print and the log entry, then rethrow with a bare throw so the original stack trace is preserved. Removing the try/catch would lose the logging, and wrapping the exception in a new one adds nothing. The summary on salvarImagem needs to say that failures are now rethrown. Callers of both methods still need a look, because they may not expect exceptions and could now crash the UI instead of carrying on. Tests should check that an exception during the save reaches the caller, and that the log call still happens first in the facial method.